On the share-exchange squares, when the player who must give up shares (or the next player, on the squares that take from them) holds none, the game shows "You do not have any shares" and then stops. Play does not continue the way it does on the grant squares, so the game can get stuck. On the square where up to three shares are taken, colours the player does not own stay selectable in the exchange window. The wanted outcome: a player with no shares gets the message and play moves on, and only colours actually held can be chosen.

Every exchange square follows the same pattern. It sums the player's four holdings in assetsj1 through assetsj4. It opens the exchange with echangeafficher and sets sold to the number of shares to give up. On the no-shares branch it only calls MsgBox and Exit Sub. The existing comment on square 1 already says that, unlike the grant squares, deactivate is not called on this path. The grant squares call deactivate(False) to hand control back. These exchange branches skip it, so the turn never finishes. That is the stall.

The fix is to call deactivate(False) right before Exit Sub in every "You do not have any shares" and "The next player does not have any shares" branch. That covers the four player cases on the first square, every branch of the squares that look at the next player, including the nested ones inside the tour checks, and the four cases of the three-share square. I am choosing to copy the grant squares' call rather than invent another way of ending the turn. It keeps all paths consistent. sold still keeps whatever value it had, and since no exchange opens, that stays harmless. I will update the square 1 comment so it no longer describes the missing call as intended.

The three-share square has a second problem. It disables Echange.jaune, vert, bleu and rouge for colours the player has zero of, and only after that calls echangeafficher(10). echangeafficher enables all four colours, so it undoes the disabling and the player can pick colours they don't hold. Squares 1 and 3 already do this in the other order. The comment here even points out that the order is the opposite. I will move the sum check and echangeafficher ahead of the four Enabled checks in all four tour cases, matching squares 1 and 3.

Another option would be to have echangeafficher take the holdings and disable colours itself. That would touch every caller and change a shared routine. Reordering each case is local and matches code that already works.

The reorder changes the no-shares path a little. Exit Sub now comes before any colour gets disabled, so nothing is disabled needlessly when the window never opens. The relabelling of Echange.bleu.Text just before the Select still happens, so that part of the old comment about fields being relabelled stays true. The part about disabling no longer does, and I will rewrite it. The caps stay as they are: 3 or more gives 3, 2 gives 2, 1 gives 1. I also need to check that deactivate(False) is safe to call when the exchange window was never shown. It probably is, since the grant squares call it without opening anything.

A test should land each player with zero shares on each exchange square, including the next-player squares in every tour arrangement. It should check that the message appears and the turn then advances. On the three-share square, holdings of 1, 0, 3, 0 should give sold = 3 with vert and rouge disabled and jaune and bleu enabled. A single share should give sold = 1 with only that one colour enabled.